The Lua wrapper for DOTween's PathMode still registers every named member (Ignore, Full3D, TopDown2D, Sidescroller2D), each with its own getter. Several other enum wrappers have the same problem, including PathType, LoopType, RotateMode, FairyGUI's scale modes and some Playables enums. The PathMode wrapper should stop exposing those named members to Lua. The enum type itself must stay registered, and conversion from an integer must keep working. This keeps PathMode consistent with the other wrappers being trimmed.

Right now `DG_Tweening_PathModeWrap.Register` opens the enum with `BeginEnum` and adds four `RegVar` entries backed by `get_Ignore`, `get_Full3D`, `get_TopDown2D` and `get_Sidescroller2D`. Each getter pushes the matching `DG.Tweening.PathMode` value. After those it registers `IntToEnum` and sets `TypeTraits<PathMode>.Check` to `CheckType`. The named members are the only part that needs to go. Lua still needs to recognise the type and produce values, so the other pieces stay: `BeginEnum`/`EndEnum`, the `IntToEnum` function, and the `CheckType` hook through `TypeChecker.CheckEnumType`. I am dropping both the four registrations and the four getter methods. Keeping the methods without registering them would only leave dead callbacks that still reference the enum members.

The same trim applies to the PathType, LoopType and RotateMode wrappers and to the two FairyGUI `UIContentScaler` enums. Each of those keeps only `IntToEnum`. For the Playables enums the cut is narrower: only `Delayed`, `Hold` and `DSPClock` are removed, and the other members stay. The main edge case is Lua code that reads something like `PathMode.Full3D`. After this it probably gets nil instead of a value, so those call sites need a look and should move to `IntToEnum` with the numeric value. A test should confirm three things. `IntToEnum` still returns a usable PathMode that DOTween path calls accept. `CheckType` still accepts PathMode arguments from Lua. The removed member names no longer resolve.